The multi-selectable tree view crashes in some situations. An item whose data context is cleared throws, a mouse move without a prior press can fail, and a drop can touch an item's template outside the checked case. These should no longer crash.

In MultiSelectableTreeViewItem_DataContextChanged, HeaderWidth is computed from DataContext.Hierarchy with no null check. A data context can become null, probably when an item is removed or its container is recycled, and then this throws. Returning early when DataContext is null fixes it. HeaderWidth keeps its last value, which is harmless for a detached item. FrameworkElement_PreviewMouseMove already bails out unless both the source and the sender are tree items. It then goes on to use startPoint, which is probably only set on mouse down. A move that arrives without a press would dereference an unset value, so I add startPoint == null to the existing guard.

In the drop handler, TemplateFind(dstItem, "ItemGrid").IsHitTestVisible is set after the block that resets InsertionPosition and clears InsertionGuide. That block's condition probably guards dstItem, so outside it dstItem may be null or unsuitable. I move the hit-test reset inside the block instead of adding a separate check, since it belongs with the rest of that cleanup. I still need to confirm that the grid is re-enabled on every path that disabled it. Tests should cover nulling an item's DataContext, a mouse move with no prior press, and a drop where the block's condition is false.